The semi-check rework service that edits a registered rework and backs one out uses local names that are misspelled or misleading. The barcode local is spelled "barocde". The parameter array carries a stray "A" suffix. The count of matching registrant records is named as if it held a user code. The new defect-row id has an unclear name, and the responsible-person loop variable is misspelled. These names make the code harder to read and search. The goal is clear, consistent local names with no change in behaviour, queries or messages.

Both methods follow the same pattern. Each reads entityobj.BarCode into a local, locks the TP_PM_InProduction row for update, and checks InScrapFlag, KilnCarID, IsReworkFlag and SemiCheckID. It then writes the rework tables and updates the inproduction row. The local holding the barcode is spelled "barocde". It feeds every query parameter and every "条码[...]" message, so the typo shows up in twenty places. Searching the file for "barcode" misses all of them.

Other names in the file are also poor. The single parameter array is called oracleParametersA, but there is no B, so the suffix means nothing. In the edit path, the result of the SELECT count(SEMIREWORKID) query is stored in creusercode, which suggests a user code. The value is really a count, compared against "1" to decide whether the current user registered the rework. A reader could easily think the comparison is wrong. The sequence value from SEQ_PM_SEMIREWORKDEFECT_ID sits in ipdefectid, even though it is a semi-rework defect id, not an in-production defect. The inner loop variable is defectResponable, while the collection is DefectResponsibles.

I will rename them to barcode, oracleParameters, registrantCount, semiReworkDefectID and defectResponsible. These match the words the code already uses: the entity property BarCode, the SEMIREWORKDEFECTID column and the DefectResponsibles collection. The semiReworkID local already exists in the edit path, so semiReworkDefectID fits next to it. I am keeping one reused parameter array rather than giving each statement its own. Splitting it would change the code's structure for no gain, and this work should stay a pure rename. The sibling rework service is getting matching names, semiReworkID and semiReworkDefectID in place of objectId and objectId2, so both code paths will read the same way.

The main risk is a missed occurrence, or a new name that clashes with another name in scope. "barcode" is also the name of an Oracle bind variable (":barcode"). That is only text inside SQL strings, so it cannot clash with a C# local. The bind names, SQL text, result codes from -1 to -7 and the message strings all stay exactly the same. Only the interpolated variable is renamed. Both methods declare their own barcode and oracleParameters inside separate method bodies, so duplicate declarations across methods are not a problem. I also need to check that no lambda or nested scope in these methods already uses any of the new names. If one did, the C# compiler would reject the shadowing.

Other files in the service layer are getting the same kind of cleanup: dt2 becomes dtEnd, grutingDate becomes groutingDate, and some DataTable locals get clearer names. Those are separate edits. Nothing public changes here, because all renamed identifiers are method locals, so callers and serialized entities are unaffected.

No new test logic is needed; the point is to confirm behaviour has not changed. A regression test of the edit path should pin down a few things. It should return the same result codes and message text for each validation failure. It should still soft-delete the old SemiReworkRPS, SemiReworkDefect and SemiRework rows when the count is "1", and return -7 otherwise. It should insert defect and responsibility rows with the same sequence-derived id. The back-out path should still clear reworkprocedureid and semicheckid and set isreworkflag to '0' for the barcode. A clean compile already proves most of the rename.